Tests that need an item's stock at a storage location currently query the stock-by-item-and-location report inline, filtered to feed (ração) only. That ties them to the report's shape. Tests should read a stock balance for item, location and date in one shared, type-independent way.

Right now `estoque(idItem, idLocal)` posts a `FiltroDoRelatorioDeEstoquePorItemELocalDTO` to `EstoquesAPI/ConsultaRelatorioDeEstoquePorItemELocal`. It uses `DataReferencia = hoje`, `IdsTipos` fixed to `TipoDeEstoqueVO.Racao.Id` and a single location. It then takes `SingleOrDefault` on the matching item's `Quantidade` and falls back to 0. That only works for ração items, and it breaks whenever the report DTO changes. The item DTO losing `Quantidade` is probably that report's item class, so this code would no longer compile. Other test classes probably copy the same query.

So I route the helper through a shared `Estoques.Saldo(idItem, idLocal, hoje)`. I'm not rebuilding the report call here. The helper keeps its signature and still uses `hoje`, so call sites don't change. `Saldo` must keep the current behaviour of returning 0 when the item has no record at the location, because tests compare balances before and after a movement. I still need to check any other tests that use the old report pattern. A test should pin down that `Saldo` returns 0 for an unstocked item and the correct balance after an entry, for any stock type.